The instrumentation events header still uses the old set-type name and the broad Instrumentation security item. Both enums have been renamed and tidied, so this header should use the current names: its set type, and the security item for instrumentation event definitions. That keeps it building and its access rule precise.

Right now GetSetType returns ENPMUSetType.InstrumentationEventHeader. PopulateReport adds an access-denied text when the user cannot view ENSecurityItem.Instrumentation. The ENPMUSetType and ENSecurityItem members across the PMU sets are being renamed to a consistent scheme, so the old names here no longer line up. The set type becomes InstrumentationEventsHeader. The security check moves to InstrumentationEventDefinition. The per-event report is moving to that same item too, so the header and its events will agree on who sees what.

I keep the inverted check and the AccessDenied text exactly as they are. Only the enum members change. Any other reference to the old members still needs a look, because a missed one stops the build. A test should pin two things. The header reports InstrumentationEventsHeader as its set type. A user without InstrumentationEventDefinition view rights gets only the access-denied text.